The four store and inventory screens (furniture inventory, furniture store, food store, food inventory) each carry their own private copy of the same helpers: one that clears the item cells, one that wires a button's click handler, and, in the two furniture screens, one that builds an item cell from a prefab. The copies are identical, so any fix or tweak has to be made four times and they will drift. I want one shared implementation that all of these screens use. Behaviour must not change: cells look and click exactly as before, and the prefab wiring on fixed buttons is kept.

Right now FurnitureInventoryUI has three private helpers. NewCell instantiates the prefab, or makes a bare GameObject if there is none. It parents the cell to the grid, or to the screen's own transform when there is no grid. It zeroes the local position, copies the prefab's local scale or uses one, activates the cell, and fills in the first UITexture and UILabel it finds. ClearCells deactivates, unparents and destroys every cell, then empties the list. Hook makes sure there is a UIButton. With replace set, it swaps the onClick handlers for the callback. Without it, it adds the callback only when onClick is empty, so wiring already set on a fixed button in the prefab is left alone. FurnitureStoreInventoryUI has the same three. FoodStoreInventoryUI and FoodInventoryUI have ClearCells and Hook but build their cells inline.

The root problem is copy-paste. The obvious home is the existing static Utl class, which already holds general UI helpers such as the back-action check. I considered a shared base class for the screens. I'm not taking that route: the food screens don't share the cell builder, and changing the inheritance of four MonoBehaviours is a bigger step than the duplication calls for. Static helpers keep each screen's structure as it is.

Moving to a static class changes a few details. NewCell falls back to the screen's own transform, which a static method can't reach, so callers pass `transform` as a new argument. Instantiate and Destroy are inherited from MonoBehaviour, so the shared versions must call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. The fully qualified name matters because Utl already imports System, where Object would be ambiguous. ClearCells takes the caller's List<GameObject>, which means Utl needs System.Collections.Generic. The method bodies otherwise move over unchanged, including the doc comment on Hook explaining the replace flag. In the food screens I'm only replacing the ClearCells and Hook calls. Their inline cell construction differs enough that I'll leave it.

Edge cases to keep intact: with a null prefab the cell is a bare object at unit scale. With a null grid the cell hangs under the screen, so the screen transform argument must really be the screen. Cells already destroyed elsewhere are skipped by the null check, but the list is still cleared. A fixed button whose prefab already has onClick entries must not gain a duplicate handler. I also need to delete every old private copy; if any were left behind, it would sit unused beside the shared helper.

For tests, in edit or play mode I'd check several things. First, NewCell with and without a prefab and grid: name, parent, zeroed position, scale, active state, and texture and label text. Second, ClearCells empties the list and destroys its members, including when a member is already null. Third, Hook with replace true leaves exactly one handler, even after being called twice. Fourth, Hook with replace false adds nothing when onClick is already populated and adds the callback when it is empty. After that, I'd open each of the four screens and confirm the tabs, item selection and the add, remove and buy buttons still respond.